Location read rights are inconsistent. A user whose location resource right is write, and who has no per-location entry for a location, may write that location but is refused reading it. When a per-location entry exists, it should decide; without one, the user's resource-level location right should apply.

Today `CanReadLocation` walks the user's `LocationRights`. On the entry for the requested ID it returns true if the read bit is set. Otherwise it breaks out of the loop and falls through to the final `return false`. So an entry that denies read and having no entry at all give the same answer, false. That is what makes location 8 unreadable in the B1 test even though it is writable. `CanWriteLocation(8)` already returns true, so the write side seems to fall back to the resource right already. The read check should match it.

Dropping only the `break` would not help, because the loop would just finish and still reach `return false`. Instead, a matching entry without the read bit returns false at once. Once the loop ends with no match, the function returns true inside the branch that the resource right already guards. Only users who pass that outer check get the fallback, and the outer `return false` still covers everyone else. If there are duplicate entries for one location, the first match decides. The B1 test then needs a new name and read on 8 asserted as true. Reading 7 must stay true and writing 7 must stay false.